Several battle-scene methods still use placeholder local names such as num, num2, flag, flag1, flag2, array, array2, array3, gameObject and component. This makes the analyze-reveal logic, the summon slot lookup, the unit motion trigger and the summon and hit effect helpers hard to read and review. The logic is subtle: a shared reveal mask, an "open everything" threshold, and a one-time announcement rule. The maintainer wants each local to say what it holds, so the code can be read and maintained safely. Runtime behaviour must stay exactly the same.

The analyze method computes one integer that serves as a bit mask of revealed weaknesses. It starts at 0, becomes 1 for counters and attacks, and is replaced by AttackEnchant for attacks with a unit. For skills it is built once, for the first target, from the reveal-one or reveal-all paths or from the skill's own attribute byte. That variable is called num. Beside it, num2 is how many flags may be opened, flag records that the reveal-all path was taken, flag2 decides whether the "battle_analyze_all_open" message is shown, and the lambda parameter flag1 is one flag yielded by AnalyzeFlagLoop. The shuffled candidate array is just array. The comments already have to explain what each of these means, which is a sign the names aren't doing their job.

I'm going to rename rather than restructure. The names become mask, openCount, isAllOpen, showAllOpen, analyzeFlag and shuffled. Extracting helpers or splitting the target loop would be tempting, but the lambdas capture the mask and assign it with |=. A helper would need ref plumbing or a changed capture shape, and that risks altering when the mask resets. Keeping the shape means mask stays one captured local, shared across targets. Once it is non-zero, later targets take the else branch and get the same mask. That sharing is current behaviour, and a pure rename keeps it untouched. The comments mentioning num and num2 need updating to the new names so they don't go stale.

I need to watch for collisions. The shuffle loop already uses i as its counter, and the LINQ range variable is also i, so I leave both alone. The lambda parameter index stays. Renaming flag1 to analyzeFlag must not shadow anything. Since the outer flag becomes isAllOpen, there is no clash. The threshold of 7 compared with >= stays as written, and so does the byte truncation of equipSkill.active.attr.

The other methods in the file get the same treatment. In playUnitMotion, array becomes animators. In summonDevil, array, array2 and array3 become units, positions and animators. The two separate bounds checks, against positions.Length before activating and moving the slot and against units.Length before summoning, keep their order. In the summon effect helper and playHitEffect, gameObject becomes effectObj. Using that name also avoids any confusion with the Component.gameObject property. The EffectSummon and EffectAttributes lookups become effectSummon and attributes. The null checks, the shake conditions (both duration and strength non-zero), and the choice between pool timer and addTemporary all stay as they are.

Sibling battle files have the same placeholder pattern: target counting in CalcTargetCenter, the random hit count in SelectRandom, the picked count in the dead-unit selection, the new-bit check in the analyze update, and the skill power and out parameter in the damage preview. These are worth renaming in the same pass so the vocabulary stays consistent across the battle namespace. I'll probably also search for other num and flag locals in nearby code, though I won't assume more exist.

Because nothing semantic should change, the tests should pin down behaviour, not names. A counter with no skill should reveal mask 1. An attack should use the AttackEnchant result. A reveal-one skill should pick only from flags the target hasn't revealed yet, and should take all of them when no more remain than can be opened. A reveal-all skill should apply the union of every AnalyzeFlagLoop flag and show the message at most once per multi-target action. Every target in the action should receive the same mask. The summonDevil tests should cover an index past units but within positions, which returns null while the position is still activated.